Camera and model path following does not place objects where a path's keyframes say they should be at a given time. A straight segment should move at a steady rate, reaching the halfway point at half the segment's time, and stay at its final keyframe afterwards. Demo scenes that rely on these paths must still end where they are meant to.

Path following currently does not interpolate straight keyframes in proportion to elapsed time. I want a direct engine test that pins this down. It uses a two-keyframe Straight path of 1.5 seconds from the origin to (3,0,0) with the look-at moving from (0,0,1) to (3,0,1). At 0.75 seconds the position should be (1.5,0,0). At a time well past the end, such as 10, the position should be (3,0,0) and the look-at (3,0,1), so running past the end must clamp to the last keyframe and not overshoot.

Fixing the timing probably changes when the Scene02 demo cubes arrive. So in the demo test, m_Cube_Blue on PATH02 and m_Cube_Pink on PATH03 are sampled at 81.15 instead of 80.8, and their expected end positions stay the same. I keep the globe on PATH01 at 68 and the yellow cube on PATH04 at 91 as they are. I would move only the sample times, never the expected positions, because the positions record where the authored paths are meant to go.